The sortable data grid does not keep its columns in sync with the display members collection. Adding, removing or resetting display members after setup has no effect on the columns, and rebuilt columns do not get their widths recalculated. Binding an items source whose default view is not a list-based view can also fail outright. I want column changes to follow the display members reliably and any items source to be accepted.

The handler DisplayMembersCollectionChanged checks whether `sender` is a SortableDataGrid, but a collection-changed event is raised by the collection itself, so the check fails and no branch ever runs. The grid to update is simply `this`. I'll bind `sortable_data_grid` to `this` and match the sender as an ObservableCollection<DisplayMember> instead. Once the handler runs, two more bugs show up. On Reset, `e.NewItems` is null, so the loop has to read the current members from the collection. On Remove, ConvertColumn builds a brand-new column, so `Columns.Remove` never finds a match. Removing by `e.OldStartingIndex` relies on columns being kept in the same order as the display members. Calling it once per old item also removes a contiguous block correctly, because each removal shifts the next column down to that index. The Add, Replace and Move branches still need a look to check they make the same index assumption. Where the full column list is rebuilt from the display members, I'll also call the existing width update so new columns are sized.

In OnItemsSourceChanged the default view is cast to ListCollectionView. That cast throws for sources whose view is a different ICollectionView type, such as binding lists. Keeping it as an ICollectionView avoids the throw, and the null check for a cleared source still works. I need to confirm that the code after it uses only ICollectionView members. Tests should cover adding, removing, resetting and clearing display members, and binding a non-list source.